Deleting and scrapping a shipping notice builds the SQL by pasting the caller's Luid string straight into the statement text, so an unexpected value can change what the statement does. The id should be passed as a value rather than spliced into the SQL, matching how the other document types handle the same operations.

Today `GetDelte` formats `Luids` into a delete on lt_ShippingNotice that only matches when LStatus is 0 or 2. If that affects any rows, it deletes the lt_ShippingNotice_sub rows whose Lsuid equals the same string. Otherwise it returns "单据已审核，不能删除！". `GetScrapped` concatenates `Luid` into an update that sets LStatus to 2 only where LStatus is 0, and reports failure when nothing changes. In every case the raw string ends up in the SQL text, so whatever the caller sends is read as SQL.

I'll switch both methods to the `UpdateSql(sql, values)` form with `@0` placeholders, as the transfer, service, change and scrapped classes are doing. That keeps the status guards and the header-then-sub order exactly as they are. I still need to confirm that the overload binds a string to the integer Luid/Lsuid columns correctly. I'll also check that no caller passes a comma list in `Luids`; with `Luid = {0}` that could not have worked before anyway. Tests should pin down four things: status 0 or 2 deletes the header and its subs; any other status returns the message and leaves the subs alone; scrapping changes only status-0 rows; and an id string carrying extra SQL text matches no row.